The title screen's scene setup calls the player figures "Roby" ("Roby" and "Background roby"). That name ends up in object names and in test output. Please give these objects neutral, descriptive names: "Title figure" for the floating figure in front and "Background figure" for the one behind it. The outro must keep behaving exactly as it does now, and the menu tests must still be able to find the figure and check that it moves right during the outro.

The title screen builder creates two objects that both use the "player" sprite. The first, named "Background roby", sits at (-4, 2). The second, named "Roby", sits at (-1, 0.5), plays "idle" and has a FloatingAnimation. The RobyTitleScreenOutro component on the front figure holds a reference to the back one's transform through _backgroundRoby. I only want to rename the GameObjects and their local variables to backgroundFigure and figure, with display names "Background figure" and "Title figure". Positions, sprites, animation settings and outro parameters stay exactly as they are.

I am leaving the component type and its serialized fields alone: RobyTitleScreenOutro, _backgroundRoby and _backgroundRobySpeed keep their names. Renaming those would touch the component class and any serialized data, and that is wider than what is asked. Only the assignments change so they point at the renamed locals. The object name matters to the title-screen test in MenuTests, which looks for "Roby (" in the "show" output and parses its x position with a regex. That test has to match "Title figure (" instead. It should still check that the figure's x ends up greater than 1 after the outro, and that the start sound, the figure and the menu scene appear in that order. Anything else that finds these objects by name still needs a look.